The loop that warns when a locked part's unlock key points at a different file is harder to read than it needs to be. It stores the key in a broadly typed local, casts it back, and names the filename vaguely. I want the loop easier to follow, with the same warnings and message text.

For each item in LockedParts, the loop reads UnlockKey from the CraftPartBase resource into a local typed as QDComponent. It then casts that local to QuickdataReferenceQDItem just to read FullFileName into currentFilenameString. It compares that name case-insensitively, by lowering both sides, with this.GetLocation().Filename, and sends an export warning when they differ. The detour through QDComponent hides the key's real type and adds a cast that can only fail at runtime. The name currentFilenameString does not say which file it holds.

I will read FullFileName straight off UnlockKey into one local named for what it is, unlockKeyFileName. This only compiles if UnlockKey's declared type exposes FullFileName, probably as a QuickdataReferenceQDItem, so I need to check that first. The ToLower comparison, the SendExportWarning call and the message text stay exactly as they are. A test should confirm that a mismatched unlock key still produces the same warning and a matching one produces none. Sibling classes have similar temporaries and dead locals that I can tidy the same way.